The pack purchase popup is opened from the television screen with the store product IDs typed out as literal strings, one per locked show. This is separate from the identifiers the purchase code uses for the same packs. If an ID changes, or the pack identifiers are renamed, the television screen and the popup can silently stop agreeing, and the wrong pack, or none, comes up. Every place that opens the popup or handles a completed purchase should refer to the packs the same way. Separately, the customization analytics event for eyes currently reports the head value instead of the eyes.

Right now `AllGameManager.Show` takes a pack string and compares it against identifiers on `PopupPurchase`: `All` for the full game, and `ModAdventureTime`, `ModRegular`, `ModBen10` and `ModGumball` for the single-show packs. From that it chooses the picture and localization key, switches between `ben10Values` and `othersValues`, forces the third pack value to "0" for Gumball, and toggles the "AllGame" and "CustomPackages" children. The completion switch lower in the file uses the same identifiers to set the right CryptoPlayerPrefs key and call `PopupPurchase.unlockItem`. `TelevisionManager` is the odd one out. It calls `Show` with four hard-coded "com.example.obvanor.collection…" strings. Those only work as long as they match, character for character, whatever the `PopupPurchase` identifiers hold.

The identifiers on `PopupPurchase` are being renamed. The full-game one becomes `FullGame`, and the show packs become `AdvTime`, `RegShow`, `Ben10` and `Gumball`. That rename lives in the other purchase file. Here the job is to follow it everywhere the old names appear: the full-game check at the top of `Show`, the four picture/localization cases, the Ben10 choice of `generical`, the Gumball special case in the loop, the two `SetActive` calls on the Center children, and every case of the completion switch. Since these are identifiers, the compiler will flag any use I miss, which makes the rename itself low-risk.

For `TelevisionManager`, I could keep the literals and just check they still match the new values. But that keeps the same duplication that makes this fragile. Passing `PopupPurchase.Gumball`, `Ben10`, `AdvTime` and `RegShow` for cases 0 to 3 ties the television screen to the single source of truth. The index-to-show order has to stay as it is: 0 Gumball, 1 Ben10, 2 Adventure Time, 3 Regular Show. It should still line up with the `Levels` array it checks. The values behind the new names are probably the same product strings, but I still need to confirm that in `PopupPurchase`. `InAppPrices` is looked up with `Pack` as the key, so a changed value would show as a missing price key rather than a compile error.

The edge cases are the ones the switch already handles. Any string that matches none of the show cases leaves `picture` and `localization` empty and still shows the custom-packages panel. The coin product cases fall through with no unlock. The full-game case unlocks the fixed list of five pack keys. None of that behaviour should change; only the constant names move. Other scripts that call `Show` or compare against the old `PopupPurchase` names probably exist too and need the same update. A project-wide search for the old names will find them.

While in `TelevisionManager` I'm also fixing the analytics call. The "Home:Customization:Eyes:" event currently appends `GD.Head`, so eyes data is really head data. It should append `GD.eyes`. It's unrelated to purchases, but it's a one-word fix in the same file.

A test should pin down three things. Each television index should open the popup with the pack that has the matching picture and localization. The full-game identifier should show the "AllGame" panel and hide "CustomPackages", and any show pack should do the reverse. Completing each pack purchase should set its matching prefs key, and completing the full game should set all five. A quick check that the eyes event carries the eyes value rounds it out.